Several later tutorials never appear. When the game triggers "quests3_unlocked", the mission tutorials, "bazzar_respawn_itemov", "utok_AI_na_hraca" or the world-part upgrade-item tutorials, nothing useful happens, because each of these names maps to a huge, arbitrary number. The earlier tutorials all map to small consecutive numbers. Separately, once the money info bar has been seen, the wheel-unlock branch keeps running every time because it checks a different key than the one it sets. Every named tutorial should show once, in its place in the sequence. The wheel unlock should happen once.

The switch in TUTORIAL_MANAGER turns a tutorial name into ALL.pom_int, which the code then uses when ALL.pom_int is not -1. For the first block of names the values run in order, ending with "worldpart_odznacenie" at 43 and "worldpart_upgrade" at 44. After that the values stop making sense: 3555, 37444, 38875, 87655, 114234, 1243242, 12342346, 124237 and similar. The consumer probably treats pom_int as an index into a table of tutorial entries built in the same order. If so, those numbers point far past its end. The tutorial either fails or never shows, and the game can stall waiting for it.

The fix is to continue the sequence. "bazzar_respawn_itemov" becomes 45, then each later name takes the next number in the order the switch already lists them, ending with "worldpart_upgrade_item_druhy_upgrade" at 61. I keep the existing order instead of regrouping by feature, because whatever table pom_int indexes is probably laid out that way. I still need to check that the table has an entry at each position from 45 to 61, and that those entries match these names. If the table is shorter or ordered differently, the numbers or the table must change to match. I also need to check that nothing else relies on the old large values, such as saved state or another lookup.

The second problem is in the branch that unlocks the wheel. It runs when PlayerPrefs "TUTORIAL_money_info_lista" is non-zero and "TUTORIAL_button_koleso_unlocked" is 0. But the body sets "button_koleso_unlocked" to 1, so the key it checks never changes. Every time this code runs after the money bar is closed, it redoes the unlock and whatever follows it. The flag it writes is the one that records the unlock, so the condition should read "button_koleso_unlocked". Then the branch fires once. Players who already have the wheel unlocked will skip it from then on, and that is the intended state.

Edge cases to consider: a name that matches no case must still leave pom_int at -1, and this change does not touch that path. A returning player with a saved "TUTORIAL_..." value of 10 for a tutorial should still skip it, since those keys are read the same way as before.

A test should start a returning phase-2 player who has completed the second quest. That means setting "TUTORIAL_money_info_lista", "TUTORIAL_quests_info" and "TUTORIAL_quests2_unlocked" to 10, plus "tutorial_2_quest_completed". It should step the game until the manager's last-used name becomes "quests3_unlocked". It should then assert that "TUTORIAL_quests3_unlocked" was saved as 10. That checks that the renumbered tutorial is actually shown and marked done, rather than silently skipped.